Every form builds its SQL command in a local variable named `repo`, and the shared `Napuni` and `Izvrsi` helpers use the same name for their parameter. The name suggests a repository object, not the single `SqlCommand` it holds, which confuses anyone reading the data access code. I want one plain, accurate name for the command in this export report form and in every other form and helper. Queries, parameters and results must stay exactly as they are.

This constructor builds a grouped select over `ovnStavke` joined to `ovnIzlaz`. It filters by `@brojakc`, by `@sifkupca` (filled from `NazKupca`, which holds the customer code) and by a half-open date range. The range runs from `pocetak.Date` to `kraj.Date.AddDays(1)`, so the whole last day is included. It then hands the command to `glavni.Napuni` to fill `dgIzlaz`. Nothing is broken. The only problem is the variable name `repo`. The same pattern appears in the items form, the customer form, the header edit form and the main form, including the delete batch and the parameter names of `Napuni` and `Izvrsi`. I rename it to `cmd` everywhere so the code reads the same throughout. I also realign the continuation lines of the string literals to the shorter declaration.

I could go further, for example by wrapping commands in `using` blocks or moving query building into a helper. Both would change behaviour and widen the review, so I keep this to a pure rename. Renaming the helpers' parameters only matters if some caller passes a named argument `repo:`. I should search for that before finishing. A test should confirm that the report grid still shows the same rows and totals for a given action, customer and period, including records dated late on the end day. It should also confirm that inserts and updates through `Izvrsi` still succeed.